The digital line series in the SeriesXY charting code does not build and cannot be used. Several public members call internal helpers whose names are unclear and that do not resolve: AddBits, DeletePointsBeforeX and the Digits setter. The data-cursor lookup works on a different point type from the one the cursor interface passes in and expects back. The change notifications for sampling frequency, first sample time stamp, DigitalLow and DigitalHigh do not compile either. Bits should append and trim as documented, cursors should track the series, and style changes should redraw the chart.

Right now AddBits passes the uint array to a helper called jswhu, and DeletePointsBeforeX hands the X value and the compact flag to jswhx. The Digits setter gives the block arrays to jswhr. None of these names is clear, and none of them resolves. The routines the series actually has are AddBlock, RemoveFromHead together with CalculatePointsToDelete, and SetLockedBlocks. So the fix is to point each call at the routine that does the work. AddBits still multiplies the returned uint count by 32L, so the bit count stays in long arithmetic and cannot overflow an int.

DeletePointsBeforeX needs more than a rename. RemoveFromHead takes an explicit point count, so I have to work that count out first with CalculatePointsToDelete(xValue) and then pass it in with the X value and compactMemory. The compactMemory default of true and the public signature do not change. Edge cases worth a test are an X before the first sample, where nothing should be removed, and an X past the last sample. I still need to check what CalculatePointsToDelete returns in those two cases.

The data cursor is the larger mismatch. The explicit IDataCursor<PointDouble2D>.ycqvk implementation receives and returns ElvaRo.WinForms.Charting.PointFloat. Its body, however, works on ElvaRo.RenderingDefinitions.PointFloat, which is the type the rendering code in this series uses. The interface is shared with other series; the 3D series implements it with the WinForms type as well, so changing the interface is not an option. Rewriting the whole cursor body on the WinForms type would touch a lot of coordinate math for no gain. Instead, I keep the body as a private ycqvkRD that takes and returns the rendering type. The interface method becomes a thin wrapper: it converts the position with PointToPointRD, calls ycqvkRD, and converts the resulting coordinate back with PointRDToPoint. Distance passes straight through. The wrapper assigns the out coordinate only after the inner call returns, and the inner method assigns it on every path, including the early return when tracking is off, the series is hidden or m_lBitCount is below 1. I should confirm that the conversions keep NaN, because a "no point found" result has to stay NaN for the caller.

The ExecPropertyChanged calls in the Digits setter and in the SamplingFrequency, FirstSampleTimeStamp, DigitalLow and DigitalHigh setters pass ElvaRo.WinForms.Charting.ChartUpdateFlags.STYLE, and that does not compile here. Probably the parameter is a plain uint and the enum member does not convert to it implicitly. I will pass 32u instead. Before relying on that, I must check that 32 really is the STYLE value the update logic tests for. Otherwise these setters would silently stop triggering a restyle.

Nothing else in this file should change. The disposal checks stay in front of each setter. The XMax recomputation from the point count and the sampling frequency also stays as it is. Other series files are getting the same kind of helper-name fixes, so it is worth grepping for leftover references to these helpers elsewhere.

Tests should check the following. AddBits returns and stores 32 times the uint count. DeletePointsBeforeX leaves only points at or after the given X. Assigning Digits, DigitalLow or DigitalHigh raises a style-level property change. A cursor query over a visible series returns a nearby point with a WinForms coordinate. A cursor query over an empty or hidden series returns float.MaxValue as the distance.